Some side-experience tests are brittle. The coin rain test checks analytics by reading the analytics manager's in-memory event list, not what the game actually reports. The match-any test spins in an unbounded loop until the symbol it draws pays off, so an unlucky draw hangs the run. It also only checks that the spin won something, not that turning symbols wild paid more than the plain board would. I want these tests to observe behaviour from the outside, to fail with a clear message instead of hanging, and to assert the match-any claim they are named for.

Right now the coin rain test asserts on `AnalyticsManager.sharedManager().events`. That couples it to how the manager buffers events, not to what the game reports. The shared base class is getting a `Reported()` helper. It parses the game's log lines that start with "log: Analytics event " into a name and a parameter dictionary. I'll switch to it and keep the same condition: key "SE_Rain_Winner" with "SE_Rain_Reward_Won" equal to "150". The server-job tests make the same switch, so analytics checks will all go one way.

The match-any test is the worse problem. It runs `Sequence(service, 1, 25)` in a do-while until the first step carries MATCH_ANY data. Nothing bounds that loop, so a draw that never pays more leaves the suite stuck. It then asserts only `winAmount > 0`, which the board could give with no wilds at all. I'll cap the retries at 20 and start `steps` at null, so the loop condition handles the first pass. Then I'll use `Assert.Single` on the MATCH_ANY data. If no try succeeds, the test fails on that assertion and doesn't spin forever.

To make the claim real, I'll build a baseline first. I open a second `FixedCascade` on "TileMatchCascade" with a default `SideExperiencesConfiguration`, give it the same board, and record its `spin(1, 25).winAmount`. The match-any step must then beat that number. This tests "pays more" directly, and the check that every listed cell is now WILD still holds. I share one board between both services rather than building it twice, so they can't drift apart. A short comment will say why retries are needed: the drawn symbol may not pay more on any given sequence.

`Sequence` itself also loops on `isLastInSequence` and `hasCascade` with no bound. It's getting a 100-step cap and an assertion that the sequence ended. That covers the inner loop, so both levels of this test now end.

I'm also dropping `SideExperienceOddsFallBackToTheDefaultsOnABadEntry`. It casts the puzzle parser to `SideExperienceOdds` and pins internal defaults (count 20, modifier 2f) rather than anything a player sees. That's the same kind of internals test being removed elsewhere here. The remaining tests should pin down three things: the rain reward shows up in the reported analytics, match-any turns only wild cells and beats the unchanged win, and no test can hang on a bad draw.